In the audio event handler, the local variable that holds the parsed sound-effect enum is called `index`. That suggests an integer position when it is really an `SE` value. Give it a name that says what it holds, so the PLAY and STOP handlers read clearly. Behaviour must not change.

PLAY and STOP each take a string, convert it to an `SE` value with `Enum.Parse`, pass that value to `AudioManager.Instance.PlaySE` or `StopSE`, and log it. The local is named `index`, which reads like an array position or an int. It is actually the enum member itself, and the log prints the member name. I'll rename it to `se` in both methods so the name matches its type. This is part of a wider naming cleanup in the project, alongside clearer names for character-index and counter variables.

This is a pure rename. Parsing, the AudioManager calls and the "PLAY:" / "STOP:" log prefixes all stay as they are. That includes the exception `Enum.Parse` throws on an unknown string, which I'm not touching here. No other code refers to these locals, so nothing outside the two methods needs to change. A test would only need to confirm that a valid SE name still reaches PlaySE or StopSE with the same value and produces the same log text.